When two widget config saves to different files arrive within the debounce window, only the last one is written and the earlier file's changes are silently lost. Saves to different paths should each reach disk, while repeated saves to the same path still coalesce into one write.

Right now each save sets _pendingJson and _pendingPath under _lock and restarts _saveTimer for 350 ms. Whatever was pending before is overwritten, whatever its path. That is fine for a burst of edits to one file. But if a save for file A is pending and a save for file B comes in, A's JSON is dropped and never written. The comment even says every save replaces the pending one, so the loss comes straight from the design.

I'll keep the single pending slot and not switch to a per-path dictionary of pending saves. Before storing the new save, I check under the lock whether a different path is pending, and if so I call FlushPendingConfig(null) to write it right away. Path comparison is case-insensitive (OrdinalIgnoreCase), so casing differences still coalesce. The check and the store happen in separate lock sections, so the locking inside FlushPendingConfig still needs a look. A test should save to A then B quickly and assert both files hold their JSON, and assert that two quick saves to A write only the last one.